Set_Appserver on the COM-visible KNmComli client takes two parameters named valueA and valueB, and the cached fields that InicializaServer reuses carry the same names. Nothing says that the first is the server (host and port) and the second is the WCF service name that ServiceWrapper puts into the net.tcp endpoint. COM callers and maintainers have to read the wrapper to learn the order. The parameters and fields should carry names that state what each one means. Behavior stays the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmComliWCF> with them and takes its Channel. InicializaServer later calls Set_Appserver again with the saved fields before ProgramLogin, so it can rebuild the channel. ServiceWrapper joins the two as "net.tcp://" + valueA + "/" + valueB. That makes the first the server address and the second the service path, but the names hide it. I am renaming them to servidor and servicio in the interface IKNmComli, in the class method, in the private fields and in the ServiceWrapper constructor, so the meaning is clear at every level. A comment or XML doc alone would leave the generic names in signatures and IntelliSense.

This is a pure rename. The argument order, the endpoint format and the reconnect path stay exactly as they are. Positional callers, whether COM or .NET, are unaffected. Any C# caller that uses named arguments (valueA:) would break, so I still need to check the rest of the project for those. The interface keeps its Guid and method order, so the COM layout does not change. The existing test should get a name that describes connecting to the given server. It should still start a host with ServidorKNmComli.CrearHost("localhost:18599", "OtroServicio") and confirm that the client reaches that host and service, which pins down the argument order.